The talk menu no longer fits the rest of the game. Its Request step still finishes a battle, sends a quest-result transaction, charges stamina and updates timers and counters, but a talk scene is not a battle result. The condition-item reward adds items a second time even though they are already in the inventory. The menu also uses old names for talker ids, face types, chat bubble and window types, and bottom-menu buttons that the current data and UI code no longer provide. The talk screen should do only talk work again: quests, runes, items, letters and condition flags.

Today `Request` in `MenuTalk` runs the quest requests and then a full end-of-battle sequence. It calls `NetUtil.ReqFinishBattle`, holds a battle-restore reservation around a `ReqTransaction` built from `BattleInfo` totals, learns the runes, calls `ReqFinishQuestStamina`, restarts base timers, clears `m_before_skill_list` and `m_before_ability_list`, touches subscription timers and resets the `Adjust` counters. Only after the rune, stamina, timer and subscription steps does it send items, letters and condition flags, and it resets the `Adjust` counters and releases the reservation after those. None of this belongs to a talk scene, and it probably sends a battle result that no battle produced. I will cut `Request` down to quest, runes, items, letters and condition store, in that order, and update the summary comment to match. After the rune loop I call `ResetRuneParam()` in place of the two list resets. I think that method already handles the rune-related state, but I still need to check what it clears.

The condition-item path has a similar problem. It looks up the item through `PlayDataManager.GetMasterItemBase`, builds a `results` array and, when the reply comes back, either writes the count into the global sub-item list or adds it to the inventory. The item is already in the local inventory from the add-item result, so this adds it twice. I will look the item up with `GameDataManager.ItemConfig.SearchAll`, fill `req.item_inf` with the id as an `item_cd` string and `Mathf.Abs(item.val)` as the number, and only check `is_ok` on the reply through `ItemStored_get_condition_itemResponse`. Negative values still become positive counts. An item missing from the master sends nothing, but it still registers a task on `NetTask`, so each entry still costs one wait. I will reword that comment so it no longer talks about the item type being NONE.

The face loading asks `MenuUtility.LoadCharaIcon` for face names that the chara config no longer has. I will use the current names, NORMAL, GLAD, ANGRY, SAD and JOY, and add a private `LoadCharaIcon(Talker, face)` helper in this class. It skips a talker without a `chara_base`, a face whose context is already stored, and a face whose sprite path is null. Otherwise it asks `m_objects.merge` for the texture, stores the context on the talker and waits while the status is Loading. Skipping stored contexts matters because talkers set up earlier in the scene reach this loop too.

Several smaller changes come from renamed APIs. The talker lookup should use `talk_text.talker_id`, and the warning message should print that field too. The assert is written as `UnityEngine.Debug.Assert`, because the unqualified `Debug` name is probably ambiguous here. `Common.UI.SetColorChildren` loses its trailing `false` argument. Chat bubbles should use `Type.ChatR` and `Type.ChatL`, and the friend's window should use `WindowType.Normal`. The bottom-menu icon set should enable Bag, MyChara, Purpose, Make and MyHome in place of the old mission, town, scout and battle entries.

I considered keeping the battle-finish steps behind a flag, but nothing in a talk scene sets `BattleInfo`. Keeping them would only preserve the wrong request, so I am removing them. Other callers may depend on the battle-restore reservation or the stamina step happening here. That still needs a look across the project so they can move to the battle flow if needed.

Tests should pin down a few things. `Request` should issue only the quest, rune, item, letter and condition requests, and it should still call `_on_end`. A successful condition-item reply should leave the inventory count unchanged, and a failed reply should set the result to false. The face helper should issue no load for a face that is already present or for a talker without a character.